Two problems on the school home screen. First, a unit shows as finished whenever its last lesson is finished, even when earlier lessons in that unit are still open. Second, when opening a part and the game list fails to load or comes back empty, input stays blocked and the user gets no message, so the screen looks frozen. A unit should count as finished only when all its lessons are. A failed game-list load should give control back and show the network error.

In the loop that builds each unit's lessons, `_unitItems._isFinished` is assigned from `_lessonItem._isFinished` on every lesson. After the loop it therefore holds only the last lesson's state, and that drives the unit's finished display. I want a running AND across the lessons. I'll combine it inline as `(j == 0 || _unitItems._isFinished) && _lessonItem._isFinished`. The `j == 0` check seeds the value on the first lesson, so I don't have to rely on whatever default `_unitItems` starts with. I'm assuming `j` is the lesson index, which I should confirm. A unit with no lessons never runs the loop body, so its flag keeps its initial value. A test should cover three cases: all lessons finished, only the last finished, and only the first unfinished. Only the first case should produce a finished unit.

`CallApiListGame` posts `HOME_SHOW_BLOCK_INPUT` true, and nothing on its own path clears it. `CallbackListGame` only does anything when `callback` is true and `games` is non-null, so a failure or an empty response leaves input blocked. The simplest fix is an else branch in `CallbackListGame` that posts block-input false and `SHOW_NETWORK_DISCONNECT` true. That one branch covers both the failed call and the null list. I'll update the comments to match. Tests should check that both events fire on a false callback and on a null games list, and that the success path is unchanged.